The start-up test that logs a player in and lands on the tutorial stage still checks for the main window. It should instead wait for the forced tutorial's first step to appear. Otherwise the test checks the wrong screen and does not show that a new player really meets the tutorial.

After login, the test waits until curWCGGameStageType is TUTORIAL and until the loading bar is gone. It checks that PlayerId is 100001 and then asserts straight away that TextScreen.Render() contains "Win_Main". On the tutorial stage the screen that matters is the forced tutorial's step window, not the main window. With the tutorial flow now driven further (tutorial click effects, the tutorial's end moving to the main stage on the account info reply), "Win_Main" is no longer what this point should show, and the check probably no longer means anything.

I'll replace it with a wait of up to 10 seconds for "Win_Tutorial/stepList/nextStepBtn" to appear. I use the existing _runUntil helper because the step window may open a few ticks after loading ends, so a single render check would be flaky. I'll add a short comment and a failure message. The exceptions check stays at the end. Clicking through the whole tutorial belongs in a separate test and should not be piled onto this one.